The audio player has several related bugs. Unloading one sound drops its cached clip even when other sounds still use that clip. Pitch drifts further every time the audio rules are reapplied, because the time-scale factor compounds. Stopping an audio group, or reapplying a new rule set, can fail when sounds leave the playing list during iteration. The download queue stops draining early because of its own counter. On a scene change, sounds should be stopped outright. Each fix matters because these faults cause missing audio, wrong pitch or exceptions in normal use.

Start with the clip cache. When a sound is released, both by id and by config, the code calls `m_clips.Remove` with the hash of `m_pathToClip` and does no other check. Two configs can point at the same path, so freeing one evicts a clip that another sound still plays. I want the removal to go through one helper that scans `m_sounds` for any non-null entry whose `clipKey` matches and keeps the clip if one is found. The order matters. Both call sites already remove the sound from `m_sounds` before this point, so the sound being freed does not count itself. A reference count would avoid the linear scan, but it would have to stay in sync across every add and remove path. The scan is simpler, and the sound counts here are small.

Pitch is the next bug. The rule-application loop does `sound.pitch *= Time.timeScale`. It reapplies on every rule change, so the factor compounds. I will rebuild the pitch from the configured `m_pitch` times `Time.timeScale`, looked up in `m_soundConfigs` by `sound.soundName`. That dictionary is keyed by unique id elsewhere, so I still need to check that `soundName` holds that same key. If the lookup misses, the pitch stays as it is and is not rescaled. That is an acceptable fallback, but it does mean those sounds ignore the time scale.

Two loops enumerate `m_soundsCurrentlyPlaying` directly: the stop-by-audio-group branch and the rule-reapply path. Both can stop sounds, and stopping probably removes entries from that list, which breaks the enumerator. Iterating over a snapshot `List<Sound2D>` fixes this with no change to the logic. In the download coroutine, the inner loop counts `numberOfDownloads` down and breaks at zero. That cap stops the queue from draining as intended. I will remove it and let the loop's own condition govern. I still need to check how `numberOfDownloads` is computed and whether anything else reads it. On a scene change I call `StopAllSounds(true)`, and I need to confirm that the flag really means an immediate, forced stop.

Alongside this, `WebSound` should report a failed load instead of treating it as loaded. The localized `PreloadSound` call site passes the new extra argument as null. The two swapped init log messages get corrected. Tests should cover these cases. Two sounds share one clip path, releasing one keeps the clip and releasing both removes it. Reapplying rules several times leaves pitch equal to the config value times the time scale. Stopping a group with several members, or setting new rules that stop sounds, throws nothing. A queue longer than the old counter drains completely.